Clicking a row in the code rotation number list no longer restores its checkboxes correctly when the stored code uses '/' between rows of boxes and ',' between items. The panel should show the checked boxes for those codes. Rows saved earlier with '|' and '&' must still restore the same way, so existing lists keep working. The doc comment on the click handler should describe the new separators.

Today dgvCodeRotationNumberList_CellClick reads column 1 of the current row. It splits that text on '|' to get one segment per row of boxes, and then splits each non-empty segment on '&' to get the items. It clears the checkboxes first, so only this row's items end up checked. The column is written by AddBetNumber and EditBetNumber. The task says codes now come in with '/' and ','. Probably those writers produce that format, but I still need to check. A code like "1,2/3" would not split at all. The whole string becomes one segment and one item, and the parse into a box index most likely fails, so nothing sensible gets checked.

I could switch the splits to the new characters only, but codes already listed or saved with '|' and '&' would then break. So I accept both: split segments on '/' or '|', and items on ',' or '&'. Split takes several characters, so this stays small. The risk is a code that mixes both styles. It would still split, just more finely, and because the items are box indices, none of these characters should appear inside an item. Empty segments still leave their boxes unchecked. I'll update the summary and inline comments to name the new separators. Tests should restore a '/'/',' code, a legacy '|'/'&' code, and one with an empty segment, and check that exactly the expected boxes end up checked.